When two enemies share one sound object, such as a pack's attack sound, only the first registered enemy owns it. If that enemy dies and is pruned, the sound plays silently or unvoiced for the survivor. The sound should still speak through a surviving enemy.

Today, pruning a dead instance removes its entry from SoundOwners only when that instance is the recorded owner. Nothing hands the sound on. A second instance that holds the same sound object already counts as registered, so it never looks the sound up again. The sound ends up with no owner and no voice. My fix is to clear SoundsRegistered on every remaining instance in Instances after a prune. Each one then re-registers, and a survivor that holds the sound claims it. I prefer this to tracking a list of candidate owners per sound because it reuses the existing registration path. The cost is a re-scan after each prune, which is probably acceptable since pruning is occasional.

The test builds a pack with an EnemyMelee and two EnemyParent children. It destroys the first and spawns 32 more enemies so that a prune happens, then runs briefly. It checks that playing soundAttack yields an apm clip.